In the GPS crossing-line code, several spots are hard to read. Calendar fields are read with bare numbers like 11, 12, 13 and 14, so a reader has to remember which field each one means. Numeric values also carry explicit (double) casts that C# would apply anyway, which clutters the arithmetic and the field copies. Please make these spots self-explanatory so the code can be reviewed and maintained with confidence. Behaviour must not change: coordinate strings, packed time-of-day values, HH:MM:SS text, crossing times and copied fields should all stay exactly as they are.

Today the class reads the hour, minute, second and millisecond from a java.util.Calendar as cal.get(11), cal.get(12), cal.get(13) and cal.get(14). It does this in two places: the method that packs time of day into HHMMSSt, and the method that appends an HH:MM:SS string. Those integers are the values of Calendar.HOUR_OF_DAY, MINUTE, SECOND and MILLISECOND. A reader can't tell that from the call sites, and one wrong digit, such as 10 (HOUR, 12-hour) in place of 11, would silently give wrong packed times.

The other problem is casts that do nothing. The return value of getCrossTime is cast to double before it goes into mCrossTimeMillis, and this happens in three near-identical branches. The copy routine casts mLenFrom2Cross, mLenCross2To and mCrossTimeMillis to double as it assigns them to another instance. The coordinate formatter casts each of mLonX1_128, mLatY1_128, mLonX2_128 and mLatY2_128 before dividing by 3600.0 and 128.0. Each target is already a double context, so the casts add noise without changing a value.

For the Calendar calls I'll use the named constants through the fully qualified global::java.util.Calendar path. That matches how this file already refers to global::IKVM and global::System types, and it avoids adding a using that might clash with something else. Writing local constants or an enum would be another option, but it would duplicate what the Java API already provides and could drift from it.

For the casts, I need each removal to be value-preserving. In the coordinate formatter, the 1/128-arcsecond fields are divided by the literal 3600.0. Because that literal is a double, the operand is promoted to double before the division, so there is no integer truncation with or without the cast. The explicit cast was therefore redundant. The key point is that the divisor stays 3600.0 and never becomes 3600. For getCrossTime, the result is probably a long or another integral or floating type that converts implicitly to double. The conversion C# inserts is the same one the explicit cast performed. If it turns out to return something with no implicit conversion, the compiler will reject the change, so a mistake here can't slip through. In the copy routine, the source and destination fields are the same members on the same type, so they are probably already double, and the cast was an identity.

The surrounding logic stays as it is. The comparison mCrossTimeMillis > 0.0 still decides whether a crossing happened, and zero or below still means none. The millisecond component is still divided by 100 with integer division to get tenths. The d2l conversion of millis before setTimeInMillis keeps its explicit helper, because that one is a narrowing conversion and must stay. I'll apply the getCrossTime edit consistently to all three branches so they don't diverge.

Tests should pin the observable outputs. Packing 12:34:56.789 should still give 1234567. Two fixes on different days at the same clock time should pack to the same value. The HH:MM:SS formatter should render a known millis value correctly in the calendar's time zone. A coordinate of exactly 140 degrees in 1/128-arcsecond units should still print as 140.000000. A fractional coordinate should keep its fractional digits, which guards against accidental integer division. Copying one instance into another should carry the lengths and the crossing time over unchanged. A crossing computed through each of the three branches should keep the same mCrossTimeMillis as before.